When the hosting process stops the engine while the product is still running, the engine skips its cleanup. The published config file is left behind and the shutdown path never runs. A stopping host should still remove the config file and exit with code 0, the same as when the product exits normally.

In the engine's background loop, the wait between product checks is `Task.Delay(TimeSpan.FromSeconds(3), stoppingToken)`. When the host stops, the token is cancelled and the delay throws. The code comment even says this skips the cleanup that follows, so the "will shut down" logging and the removal of the published config are bypassed. I want cancellation to end the wait quietly, so I'll await the delay with `ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing)`. That is simpler than a try/catch around the delay, and it keeps a single path to the cleanup code. I'll update the comment to match.

The existing test covers only the product-exit path. I'll make it a theory over `hostStops`. In the true case it calls `host.StopAsync()` after the config file is verified and before `productExits` is set. It then still expects exit code 0 within the 10-second wait, which pins down that a stop no longer bypasses the shutdown path. The false case keeps the original behaviour covered.